Reverse keyset lookup info saved through the Session-based SetReverseKeysetLookupInfo comes back with its position and size values swapped around, so the lookup window restores in the wrong place and at the wrong size. The four values should be stored exactly as given.

The Session overload of SetReverseKeysetLookupInfo takes xPos, yPos, xLen and yLen. It forwards them to the six-value overload along with session.WorkstationID and session.User.ID, but in the order yPos, yLen, xLen, xPos. The existing comment admits that the target parameters read x position, y position, x length, y length. So three of the four values end up in the wrong slot, and only xLen lands where it belongs. The fix is to pass xPos, yPos, xLen, yLen in order and rewrite the comment to match. I considered reordering the six-value overload's parameters instead, but that would also shift every other caller, so I keep the change to this one call.

Values saved through this path before the fix are probably stored scrambled. They will still read back wrong until the user saves again. That needs a look, but it is outside this fix. A test should call the Session overload with four distinct values and assert that the six-value overload, or the persisted record, receives them unchanged in x position, y position, x length, y length order.